The updater's program-file and manufacturer code still refers to device and manufacturer types by old names: pHOTOFLEX_ISE, SE2x0, TURB750_2, INTERN, CUSTOMER1 and so on. Other parts of the updater use yet other spellings for the same enums. The device-type and manufacturer names should read the same everywhere, using the shared device and manufacturer naming, so the sources agree and stay maintainable. Behaviour must not change. Each device type must still select the same software, program and EEPROM images, and the ini manufacturer values 0, 1 and 2 must still map to the same manufacturers.

This file decides which image files a device gets. In GetProgFileVersion, the two pHotoFlex variants read both a programs version and a software version. The Turb 430 variants and PhotoLab read only a software version. The Turb 750 pair shares m_strProgFileNameTurb750. On a non-M16C65 CPU, the ISE variant takes the _P image where the others take _T. The flashing routine repeats the same choices across its bootloader and non-bootloader passes. GetManufacturerFromPackage reads "Manufacturer" from ProgDevice.ini and maps "0", "1" and "2" to a manufacturer type. It starts from NONE and returns false only on an exception.

The problem is naming, not logic. Here the members are pHOTOFLEX_ISE, pHOTOFLEX, SE2x0, SE20, TURB750, TURB750_2 and PHOTOLAB, and the manufacturers are NONE, INTERN, CUSTOMER1 and CUSTOMER2. The device selection dialog spells the same concepts as CTList_WTW_pHotoFlex_STD and DEF_EDEVMANUF_WTW. The protocol code uses MAN_LANLAREN and MAN_TALRAREL. Those files are moving to one scheme: DEV_PHOTOFLEX, DEV_PHOTOFLEX_TURB, DEV_TURB_430_IR, DEV_TURB_430_T, DEV_TURB_750_IR, DEV_TURB_750_T, DEV_PHOTOLAB and DEV_UNKNOWN for devices, and MAN_QUALAREL, MAN_CHEMETRICS, MAN_YSI and MAN_UNKNOWN for manufacturers. This file has to follow, or it probably no longer matches the enum definitions.

The risk is getting the mapping wrong, because a swapped name silently changes which image gets flashed. I go by meaning, not by similar spelling. The selection dialog's plain pHotoFlex button yields DEV_PHOTOFLEX, and its pHotoFlex Turb button yields DEV_PHOTOFLEX_TURB. So the branch that keeps the _P image for non-M16C65 CPUs belongs to DEV_PHOTOFLEX, which was pHOTOFLEX_ISE, and the former pHOTOFLEX becomes DEV_PHOTOFLEX_TURB. SE2x0 and SE20 become DEV_TURB_430_IR and DEV_TURB_430_T. TURB750 and TURB750_2 become DEV_TURB_750_IR and DEV_TURB_750_T. For manufacturers, the protocol code sends "0" for MAN_QUALAREL, "1" for MAN_CHEMETRICS and "2" for MAN_YSI. The ini mapping should use the same digits: INTERN becomes MAN_QUALAREL, CUSTOMER1 becomes MAN_CHEMETRICS, CUSTOMER2 becomes MAN_YSI, and NONE becomes MAN_UNKNOWN.

I could add aliases so the old member names keep compiling. That would leave two vocabularies for one concept, and avoiding that is the point of the change. A plain rename keeps the control flow identical. The branches, their order, the "later assignment wins" override for non-M16C65 CPUs, and the first-pass rule that ignores the receiver-board index all stay exactly as they are.

The comments also name the types. "ISE devices use the _P image" should say DEV_PHOTOFLEX. The note about SE2x0, SE20, Turb750 and PhotoLab reading only a software version should name the Turb 430 IR, Turb 430 T, Turb 750 and PhotoLab devices. The remark that Turb750_2 shares the Turb750 files should name DEV_TURB_750_T and DEV_TURB_750_IR. The comment on the manufacturer default should mention MAN_UNKNOWN. I still need to search the rest of the project for lingering old names. The form's internal-mode summary and its resets to DEV_UNKNOWN are being updated alongside, but other callers may remain.

A test should check every device type in GetProgFileVersion against its expected file, with and without M16C65 and with both receiver-board settings. DEV_PHOTOFLEX on a non-M16C65 CPU must get the _P image and DEV_PHOTOFLEX_TURB the _T one. The Turb 750 pair must hit m_strProgFileNameTurb750, and the Turb 430 pair must leave strVersionPrograms empty. For the manufacturer reader, the test should cover ini values "0", "1" and "2" and their targets. It should also check that a missing or unrecognised value yields MAN_UNKNOWN with a true return.